The text-box and combo-box controls each refer to the shared field type and text format enumerations by a different set of member names: Text, Number, Integer, Upper, InitCap here; FieldType_Text and FieldText_AllCaps in another control; FIELD_TYPE_UNDEFINED elsewhere. These names no longer line up with one common definition, so the controls disagree and will not build against it. Every control that filters keystrokes should use the same member names. Then a field marked as a float, currency, date or all-caps text gets the same meaning wherever it is configured.

The keystroke handler in this control converts KeyAscii to a character and branches on mFieldType. For text fields, it then branches on mFieldTextFormat to upper-case, capitalise at word starts, or lower-case, each only when mbDisableAutotext is off. Number allows digits, minus and point. Integer allows digits only. Alphanumeric allows digits and a dash. Currency adds the dollar sign. Boolean turns t/T into "True" and rejects every key. Date, Time and EMail do nothing. The trouble is the names. This handler uses Text, Number, Integer, Upper, InitCap and Lower. The neighbouring controls use FieldType_Text or FIELD_TYPE_UNDEFINED for the same ideas, and apiContactCustomThin assigns Bool, Float, Int, PosInt and None. They all mean one shared enumeration and disagree about what it contains.

I'm settling on the set the other controls are moving to: TextValue, FloatValue, IntValue, CurrencyValue, BooleanValue, DateValue and TimeValue, plus AllCaps, FirstCaps and LowerCase for the text format. I could keep local aliases or a translation layer per control, but that just preserves the drift. A straight rename keeps every filter string, every mbDisableAutotext check and the Boolean handling exactly as they are. Number maps to FloatValue and Integer to IntValue, which matches how rbComboBoxThin already pairs them with the same character sets.

The awkward part is that the common set has no separate Alphanumeric or EMail member, so both map to TextValue. In a VB Select Case only the first matching arm runs. That means the digits-and-dash arm and the EMail arm sit after the TextValue arm and can never be reached. A TextValue field now always goes through the text-format branch. The digits-and-dash filter stops applying to anything, and EMail loses its empty arm. That changes behaviour for any field that relied on the alphanumeric filter, and those dead arms need a follow-up look rather than being left as though they mattered. The other controls need the same rename, and so does the code that assigns FieldType, including PosIntValue and DateTimeValue. Anything that casts stored integers into these enums, like the CType on TextFormat, probably depends on the underlying values, which still need checking.

Tests should type into each field type and confirm the right characters get through. FloatValue should reject "$". IntValue should reject "-". CurrencyValue should accept "$". BooleanValue should become "True" on t, "False" on f, and leave the text unchanged on other keys. AllCaps, FirstCaps and LowerCase should convert case only while autotext is enabled.